Several train tests still poke the game directly instead of acting the way a player does. They call Player.Use on a hand-picked child object to work the fire door and torches, and they build remote players by hand with a private helper. That helper makes a peer, a fake character ZDO and a player ID that differs from the peer's uid. These tests skip the paths a real use or join goes through, and they don't match the rest of the suite. The tests should drive these actions through the world's text commands, as the other test files are moving to.

Right now this test class has its own Join helper. It calls ZNet.instance.AddPeer, makes a ZDO at a made-up ZDOID, sets s_playerID to a separate number (81010 for uid 8101, 81020 for uid 8102), puts that ZDO into m_objectsByID and points the peer's m_characterID at it. The owner tests then check Owners.Allowed against 81010 and set s_creator to 81020L. Elsewhere the class works the fire door with world.Player.Use on the RailFireDoor's game object and then waits two frames. It refuels a torch by asserting world.Player.Use(torch.gameObject).

The issue is that these calls hand the game an exact object. Nothing looks up the part the way hovering and pressing the use key would. The fake peer is also our own idea of what a joined player looks like, written in one test file. If the join path changes, this copy drifts and the tests still pass. The other test files are already moving the same way: drawbridge levers become "use #N/lever_grip", station and feedback-post use becomes "use #N", and walking becomes "goto". This file should follow that so there is one command-driven way to act in the world.

So I'll delete Join and call world.Run("peer 8101 Bjorn") and "peer 8102 Sigrun". The expected numbers change with it. The allowed entry becomes 8101, and the creator I stamp on the locomotive becomes 8102L. That means the player ID of a peer made by the command is probably the uid itself. I still need to check that in the command's code before I rely on it. The SendAs(8101, …) call that follows already uses the uid, so it lines up better now. For the fire door I'll run "use #N/fire door", with N taken from world.Placed.IndexOf(loco) + 1, the same id the remove commands in this file already build. I'll wait one frame instead of two, on the guess that the command finishes the use itself, so only the coal update has to land. For the torch I'll assert that the command's reply starts with "used" against "#N/torch0". That keeps the check that the use actually happened, which the old bool gave us.

There are edge cases to watch. The part names after the slash, "fire door" with its space and "torch0", have to match what the command resolves. If they don't, the use misses and the coal or fuel asserts fail, which at least fails loudly. The use command may also check reach or hover, so the player has to be near enough to the locomotive. In the torch test the player stands where the earlier lines left them, and that still needs a look. Another file's Dispose now calls StopDoodadControl, and a third file's train setup gets up from the seat first. Shared world state between tests matters more once everything goes through the player, so I'll keep these tests from leaving the player seated.

The assertions should still pin down what they always did. Feeding coal through the fire door gives MaxCoal + 1 in bf_coal. A torch use adds exactly 1 to bf_torch0. "Let Bjorn use it" leaves a single allowed entry with the peer's id. A non-admin host can't use or remove a train whose creator is that peer. Nothing about what is being tested changes, only how the test reaches it.